The schema factory in the framing dimensioning add-in spells out every Revit extensible-storage type with its full global-qualified namespace. This makes the class noisy and hard to read and review, and it is out of step with ordinary C# style. Please make the factory read cleanly without changing how schemas are built, named, or accessed.

Right now SchemaFactory refers to Schema, SchemaBuilder and AccessLevel through the full global::Autodesk.Revit.DB.ExtensibleStorage prefix. That prefix appears in the IFactory implementation, in both Create signatures, and in the builder setup. Behaviour is fine. The builder gets the given Guid, public read and write access, the name passed to the constructor, and a single map field called "name" keyed by Guid. It is just hard to read. The global:: alias is normally there to escape a namespace clash, so before dropping it I need to check that nothing named Schema, SchemaBuilder or AccessLevel is declared under TortaNex.Revit.FramingDimensioning or in another namespace this file imports. Only System is imported now, and System has no such types, so adding a using for the ExtensibleStorage namespace should resolve all three names to the same types.

I prefer one using directive over a type alias for each name, because three types from the same namespace are in play. This is a pure readability change. The non-generic Create still calls Create<string>, and the access levels, schema name and map field stay the same. No callers need to change, because the types they see are identical. The real check is that the project still compiles without ambiguity errors. An existing test that builds a schema and checks its name and its "name" field would confirm nothing moved.